When a path segment carries a bracketed predicate that contains a colon (for example a prefixed attribute or a value with a colon), the prefix stripping picks up the colon inside the brackets. The namespace prefix should only be recognised before the bracket, in every segment.

Right now `colon` is the first ':' anywhere in the segment. Only the branch for the last segment with a '[' after position 0 guards against this: if `colon > bracket` it resets `colon` to -1, so the substring starts at 0. Every other segment keeps the raw index. That includes earlier segments with a predicate and a segment whose '[' is at position 0. Whatever uses `colon` for those segments probably cuts the segment at a colon inside the predicate.

I'd rather fix where `colon` is computed than copy the guard into other branches. When the segment has a '[', I search for ':' only in the characters before it, using the count overload of IndexOf with the bracket index. Otherwise I keep the plain search. The old reset in the last-segment branch then has nothing to do, so it goes. A '[' at index 0 gives a count of zero and therefore -1, which is correct.

Tests should cover:
- a middle segment with a colon in its predicate and no prefix;
- a prefixed segment whose predicate also has a colon;
- the last-segment case, which must still produce the same path.